Each time a captured screen is shown through the shared texture overlay or the camera-backed overlay, the earlier captured render texture is never released. Repeated captures therefore pile up GPU memory. Showing a new capture should free the one it replaces.

In both display paths I assign a freshly captured render texture and activate the root object. In the plain path I set `material.mainTexture = captured_rt` and hand the material to `_commonTexture`. In the camera path I call `_commonWithCameraAdapter.SetScreenTexture(captured_rt)`. Nothing frees the texture that was on screen before, so every capture leaks one render texture. For the plain path, I check `_commonTexture.material`. If it is not null, I take its `mainTexture` as a `RenderTexture`, null out the slot, and pass it to `ReleaseRenderTexture`. I clear the slot before releasing so the material never points at a freed texture.

For the camera path, the adapter already holds the old texture. I'll rely on `SetScreenTexture` returning the previous texture. I still need to confirm that it returns the old one and not the new one. Then I release that value as a `RenderTexture`. The old value can be null on the first show, or not be a render texture at all, so `ReleaseRenderTexture` probably has to tolerate null. That needs a check.

One edge case: the incoming material may already be the same material as before. If so, the nulling happens before the new texture is assigned, so it stays correct. A test should show several captures in a row and confirm that each earlier texture is released. It should also confirm that the current texture stays alive and that the first show with no previous texture works.